The animated currency counter misbehaves. For any animation length other than 1, the displayed number overshoots or falls short of the target before it snaps to the final value. When the game's time scale is zero, for example while paused, the animation never finishes. The count-up should move smoothly from the old value to the new value over the requested duration, including while paused.

Today the method builds a DOTween sequence by stepping lerpAmount from 0 toward lerpValue in increments of Time.deltaTime. At each step it calls Utilities.lerp with lerpAmount itself as the interpolation factor. That factor only ends at 1 when lerpValue is 1. A longer duration overshoots past newValue and a shorter one stops early, and the final callback then jumps to newValue. The fix is to normalise the factor as lerpAmount divided by targetAmount and clamp it to 1, because the last increment can push lerpAmount past targetAmount. The other bug is Time.deltaTime: it is zero when the time scale is zero, so the while loop never advances and the game hangs. I'm switching both the step size and the AppendInterval durations to Time.unscaledDeltaTime.

A zero or negative lerpValue skips the loop entirely, so the divide is never reached. I should probably also check whether the sequence itself is set to ignore time scale. Otherwise its intervals won't play while paused, and other callers of this helper may need a look too. A test should check that every intermediate value stays between oldValue and newValue, that the final text equals newValue, and that the sequence builds when the time scale is zero.